A brand-new player starts with no stamina instead of a full bar. First-time setup fills current stamina before max stamina is worked out, so it copies an empty stored value. New players should start at max stamina (60 at level 1) so they can play right away.

In GlobalDataManager's startup, SetUpFirstTimePlay runs before USER_DATA_MAX_STAMINA is recalculated, and it copies that stored max into current stamina. On a fresh profile the max is probably still unset, so current stamina starts empty. I'll set USER_DATA_LEVEL to 1 on a first start, then compute max stamina from the level, then fill current stamina to that max. The first-time check is read once and kept, so the later fill still runs on that same start. The CardGame test should show "60" on the main menu and a stored max of 60.

The side effect lands in the campaign tests. LoadLobbyAndOpen probably goes through this startup, so a fresh test profile now starts with full stamina. The ready-panel play test and the raid test probably expect stamina to start at zero. I'll set USER_DATA_CURRENT_STAMINA to 0 right after opening the lobby in both, so their assertions still start from a known value.